On the category edit page, if loading the list of categories for the parent dropdown fails, the dropdown falls back to its first option. Saving then sends that as the parent, which silently detaches the category from its real parent. If the list can't be loaded, saving should leave the existing parent unchanged.

When the page loads, it builds the parent options by walking the categories inside a try block, and the catch is empty. Then it assigns `options` to `ParentBox` and sets the selected index to 0. If the fetch throws, the user sees only whatever was added to `options` before the loop, probably a "no parent" entry. On save, `ParentId` is sent whenever `CategoryParentField` is visible. The selected item's Id is 0, so the value maps to null, and the server is told to clear the parent. The comment already says a hidden field must not be sent because it would reset the value. An unloaded list is the same situation: the real value isn't shown, so it isn't being edited.

I'll record the failure in a page-level flag set inside the catch. In the `ParentId` condition I'll fall through to `default` (not sent) when that flag is set. I'm choosing this over hiding the field or blocking the save, because the user can still edit the other fields. A test should make the category load throw, save, and check that no parent is sent. It should also check that a normal load still sends the selection.